The bathroom decoration script spells out fully qualified type names that the rest of the file does not. The fields holding each group's child sprites (bath, toilet, wall, window, carpet, ground, tile) are declared with the namespace-qualified component type, and the price label is parsed through the namespace-qualified 32-bit integer type instead of the C# keyword. This makes the declarations noisier than the surrounding code and inconsistent with the file's style. Please tidy these spellings so they read like the rest of the script, with no change to how the screen behaves.

The class derives from MonoBehaviour and uses UISprite without qualification, so `using UnityEngine;` is almost certainly already at the top of the file. Despite that, the seven arrays that gather child sprites (bath, toilet, wall, window, carpet, ground and tile) are declared as UnityEngine.Component[]. In the purchase path, priceDisplay comes from System.Int32.Parse(price.text). Both spellings work. They are just longer than they need to be and out of step with the rest of the class, which uses short names everywhere else.

The fix is to drop the namespace prefixes. The arrays become Component[], and the parse uses the int keyword. In C#, int is an alias for System.Int32, so int.Parse is the same method with the same overloads and exceptions. The existing comment about it throwing on a non-integer label is still true, though it names Int32.Parse, which I can leave alone. I could instead add a using alias or a `using System;` directive and write Int32.Parse. That adds a directive only to shorten one call, and the keyword form is the usual style, so I won't.

The risk with shortening Component is name resolution. If the file also has a using directive that brings in a different type called Component, the unqualified name becomes ambiguous and won't compile. A likely source is System.ComponentModel, so the using list still needs a check before I rely on the short form. If the file compiles, the field types are the same ones as before. Whatever fills these arrays, which for bath the doc comment says is a child-component lookup in BathShow, keeps assigning to the same type. I'm changing only this file, and no other code needs to move with it.

Behaviour should not change, so there is little for a test to catch beyond a clean compile. A quick manual pass through the bathroom screen is still worth doing. Open each category, confirm the chosen sprite shows and the others hide, and buy something with a numeric price to confirm coins and priceDisplay update exactly as before. If there is an edit-mode test for the purchase flow, it should keep passing unchanged. I'm deliberately not touching the separate logic around a zero price here.